Dictionary status checks in this file and across the codebase compare against bare numbers such as Status == 1 or Status != 0. That makes the intent of each filter unclear and the filters easy to get wrong. The checks should read by meaning, with filtering behaviour exactly as it is today.

Here the employee buttons come from TeltaRexData.Users filtered by Status == 1. When CurrentSettings_v2.EmployeesGroups is set, the users are further limited to those whose GroupID string exactly matches one of the comma-separated entries. The bare 1 stands for "available", but nothing in the code says so. The same literal, and 0 meaning hidden, is repeated in login, access checks, printing, goods search and user editing. Roles and good types have the same problem. I want each of these to use the named enum values, here EDictionaryStatus.Available, cast to int so the comparison type stays the same.

The cast value has to be exactly 1. If it is not, buttons silently disappear. The group-splitting logic and the null placeholder when no groups are set stay untouched.

Other places need care. Price groups use a byte EStatus.Removed rather than EDictionaryStatus, so I should confirm that each enum matches the literal it replaces. A useful test checks that the available-user lists are identical before and after, both with and without group filtering.